The per-session state in the MilaBex indicator uses field names that do not match what the fields hold. The RTH open price sits in a field named like a POC. The initial-balance high and low look like generic session extremes. The prior day's high, low and RTH levels are stored under value-area, median, volume and spread names. The RTH sub-profile is called a parent. This makes the range, IB-breakout and prior-level logic hard to read and easy to break. I want names that say what each value is, with no change in what the indicator computes or draws.

Today `InitRanges` decides whether a session contains an RTH open and stores the result in `IsFirstSession`. It puts the RTH open and end into `FirstTimestamp` and `LastTimestamp`, and the open's period into `EndIndex`. `IsRollover` records that the session runs past RTH end, and `Parent` holds the RTH sub-profile. `UpdateRangeStats` captures the first RTH bar's open into `PocPrice` and feeds RTH bars into `Parent`. It tracks the IB window into `HighestHigh`, `LowestLow` and `IsComplete`. The prior-session step copies the prior high and low into `VahPrice`/`ValPrice`. It copies the prior RTH high and low into `MedianPrice`/`AverageVolume`, and the prior RTH value-area edges into `SpreadPrice`/`MeanPrice`. `ComputeSessionLevels` writes the RTH POC and value-area prices into `ProfileHigh`, `ProfileLow` and `MidPrice`, and guards itself with `IsClosedOut`.

The logic is not the problem. The names describe something else entirely, and only the comments reveal the meaning. A reader who trusts `PocPrice` or `AverageVolume` will misread the IB-breakout report and the prior-level code. The chain that passes the prior RTH value area through `ProfileLow` into `SpreadPrice` is especially easy to break.

I could keep the fields and only add comments, or add well-named properties that alias the old fields. Comments are already there and evidently are not enough. Aliases would leave two names for the same state. They also would not work cleanly where fields go as `ref` arguments to `TrackRange`. So I rename the fields themselves. `HasRth`, `RthOpenTime`, `RthEndTime`, `RthOpenPeriod`, `EndsAfterRth` and `RthProfile` cover the session shape. `RthOpenPrice`, `IbHigh`, `IbLow` and `IsIbComplete` cover the open and IB. `RthPoc`, `RthVah` and `RthVal` hold the current RTH levels, and `RthLevelsComputed` is their once-only guard. `PriorHigh`, `PriorLow`, `PriorRthHigh`, `PriorRthLow`, `PriorRthVah` and `PriorRthVal` hold the prior-session values. Because they are still fields, the `ref` usages keep working unchanged.

The renames must be purely mechanical. Initial values stay as they are: `HasRth` defaults to true, price fields start at NaN, and the IB extremes start at `double.MinValue`/`double.MaxValue`. That keeps the `double.IsNaN` checks and the `rth.MaxPrice != double.MinValue` guard behaving the same. The mapping in `ComputeSessionLevels` from bucket rows to the three RTH prices also keeps its current assignment. `RthLevelsComputed` must still be set before any work, so the levels are computed at most once even when `ShowRthLevels` is off. Other misleading names remain, such as `MaxVolume`/`MinVolume` for the overnight range and `MaxDelta`/`MinDelta` for the RTH-only range. Those are for a later pass, so this change stays reviewable.

Every reader of these fields has to follow along. That includes the `SessionData` declarations, `ComputeSessionLevels`, and the report code that checks `RthOpenPrice` and walks periods from `RthOpenPeriod + IbPeriods` against `IbHigh`. Any other file that touches them probably does too, and the compiler will flag each missed reference. Any localized text or zone key built from these values should come out unchanged.

A test should pin down that behaviour is identical. On one fixed bar series it should compare the values before and after the rename. That covers the RTH open price, IB high and low, IB completion, the prior high and low, the prior RTH high, low, VAH and VAL, and the RTH POC, VAH and VAL. It should also cover the IB-breakout report strings. Sessions without an RTH window are worth including, as are sessions that end after RTH, so the `HasRth` and `EndsAfterRth` branches are covered.